Moving a queue entry "before" an entry further down the queue puts it after the target instead. Moving 2 before 5, for instance, should give ACDBE-style ordering, with the entity just ahead of the target. The order numbers must stay a gapless 1..N sequence.

In the branch of the move-before logic that handles a target further down the queue, the loop shifts every entry whose order number is greater than the entity's and at most the target's down by one. That includes the target itself. The comment states the intent: "2 before 5 gives the entity 5". So the target slides to 4 and the entity sits behind it. That is a move after, not a move before. The cause is the inclusive bound on vrlBeforeEntityOrderNo, combined with placing the entity at the target's old slot.

I will set the entity's value explicitly to one less than the target's number and make the bound strict, so only entries strictly between the two shift down. I clamp with Math.Max against the entity's own number. That keeps the two edge cases as no-ops: passing the entity itself, and asking for "before" the immediate successor (B before C). I exclude vrpEntityToOrder from the loop as before, and I update the comment. Tests should cover B before E giving ACDBE, B before C leaving ABCDE unchanged, and numbering staying 1..N.